The speed bar drop-down offers only a quick-URL page and one "search with the last used service" entry. Typing a name does not list the favourites, recents or menu entries that match it. Users want those matches listed directly so they can open them without running a full search.

Match.Find scores one node against a query at a given priority and returns null when the node does not match. The speed bar needs hits across whole trees: the favourite folders, recents, and the runtime's navigation menus. So I want a static helper in Match that takes the root nodes and walks all children recursively. It keeps only nodes that open something, meaning nodes with a non-null Url, so folders never show up as hits even when their name matches. I still descend into folders, though, because their children can match.

The same node can be reached twice, since favourites, recents and the menus overlap, so I track visited nodes in a HashSet and skip repeats. A HashSet also guards against cycles. One thing still needs a look: whether Node's equality is by reference or by value. If a copy like new MutableNode(create) compares equal to create, the set drops it as a duplicate. The test builds a root with a folder "Orders" holding "Create order", a sibling "Users", and passes a copy of "Create order" as a second root. It should pin down that exactly one hit comes back, that the hit is the original node and not the folder, and that it carries the priority that was passed in.